Marks whose influence is meant never to change are currently called by two different names. The character-side mark code treats "NoInfluence" as the unchanging type, while the timer code on the mark itself checks for "Static". A mark set up as unchanging is therefore likely protected in one place and not the other. I want a single name, InfluenceType.Fixed, used everywhere. A Fixed mark should never stack, lose or gain influence through any add, remove, set or change call, and should ignore increase and decrease timers. Designers and the demo scene should be able to rely on that one value.

In this file, every path that touches an existing mark's influence returns early when the mark's type is InfluenceType.NoInfluence. That covers re-adding a mark, the step removal, removing a given amount, both SetMarkInfluence overloads, and both ways of adding influence. The mark's own increaseTimer and decreaseTimer instead bail out on InfluenceType.Static. Because the manager code and the timer code name different values, a mark marked as unchanging probably gets only half of the intended behaviour. It would either keep its timers running or still have its influence altered, depending on which name it was given.

I am settling on one name, Fixed, rather than keeping both and checking for either. Two names for one idea is what caused the split in the first place. The new test helper and the demo scene both default marks to InfluenceType.Fixed, so that is the name users will write. The fix in this file is a straight substitution in each guard. I am also rewording the note in SetMarkInfluence so it says "Fixed". That note explains that a value below 1 removes the mark in the string overload because the removal check runs before the type check. The Mark overload checks the type first. I am not changing either ordering here.

Other places need to move with this. The enum definition itself needs updating, along with the Mark timer methods and any editor or inspector code that lists the values. Existing serialized assets also need checking. If Unity stores the enum as an integer, the position of Fixed in the enum decides whether saved marks keep their meaning. That still needs a look before the old names go away.

Tests should pin down the following for a Fixed mark:
- Adding it again returns the existing mark without stacking.
- A single removal step leaves it in place.
- Removing a given amount, setting influence to 1 or more, and adding positive or negative influence all leave its value untouched.
- Its increase and decrease timers never start.
A Stackable mark under the same calls should still change, so the guard is shown to key on the type alone.